Deleting a category or sub-area in the settings screen can leave the grid out of step with the server. The server deletes every row with the typed name, but the grid can miss some of those rows or drop rows with a different name. The grid should remove exactly the rows the server deleted. The colour, style, fg and danju sections in the related form need the same result.

After delDateSetting succeeds, the loop over gridView5 (category) and gridView1 (sub-area) reads textEdit13.Text.Trim() or textEdit1.Text.Trim() again for every row. It calls DeleteRow on each match and steps the index back so consecutive matches are handled. The flaw is that DeleteRow changes the grid's current row. If a focus-change or selection handler copies the new current row into the edit box (probably the case on these setting screens, but I still need to check), the name changes partway through the loop. Later rows with the original name then stay in the grid, and rows whose name now matches the box can be removed even though the server never deleted them.

The fix is to read the trimmed name once, into delName, right after the server confirms, and compare every row against that value. I'm not going to suppress the focus handlers during the loop, because that approach is more invasive and easier to get wrong. The related form has the same pattern for colour, style, fg and danju, so those loops need the same change. A test should fill the grid with two adjacent rows of the same name and a different row after them, with a handler that rewrites the text box when focus changes. After the delete, both matching rows should be gone and the other row should still be there.